When a user presses Update on the scheme-updated notification, the callback carried in the alert's Tag is told the user declined, so the update never happens. Pressing Update should be reported as acceptance, along with the chosen mode, so the scheme actually updates.

The alert close handler closes the form, then takes an Action<bool, int> from form.AlertInfo.Tag. It calls that with whether schemeUpdatedNotificationControl.DialogResult equals DialogResult.OK, plus the control's Mode. The Update button on the control returns Yes rather than OK, so the comparison against OK never matches. Every press of Update therefore reaches the callback as false. The smallest fix is to compare against DialogResult.Yes. I'll also update the comment so it says the Update button's result is Yes. I won't switch the button to OK, because its Yes result probably exists for a reason elsewhere in the control, and that still needs a look.

A Tag of any other type is still ignored. Dismissing the alert, or any result other than Yes, still gives false. A test should show that Update passes true with the selected Mode, and that closing any other way passes false.